Bark-function conversion in the StanForD2010 V3p1, V3p2, V3p5 and V3p6 transforms does not line up with the V4p0 schema types. Matrix-diameter, non-linear-latitude and logistic distance-diameter bark functions defined in V4p0 should convert through these paths, and the project should compile cleanly against the regenerated V4p0 interfaces.

In V3p6, the dispatch that turns a bark function item into a concrete type switches on IMatrixDiameterType, INonLinearLatitudeType and ILogisticDistanceDiameterType with unqualified names. The To overloads it calls for those three cases are being retyped to take the V4p0 interfaces. The case patterns have to bind to the V4p0 interfaces too, so that the pattern variable picks the right overload and items built from V4p0 types are matched. The other cases, such as IConsolidatedFunctionType, IMatrixDistanceDBHType, ISwedishZaccoType and the German types, stay unqualified. I change only the three that belong to V4p0.

I qualify the names with V4p0. rather than adding a using directive. A using would make the other unqualified names in the namespace ambiguous. The same edit is needed in the V3p1, V3p2 and V3p5 dispatchers and in their To extension signatures. Case order in the switch stays as it is, so matching priority does not change. A test should pass a V4p0 matrix-diameter item, a V4p0 latitude item and a V4p0 logistic item through this V3p6 dispatch. It should check that each comes back as GermanType, Skogforsk2004ScotsPineType or LogisticTypeBarkModelType as expected.